The log on/off toggle marks its "Log Enabled" and "Log Disabled" menu entries by their position in the settings drop-down. If anyone reorders that menu, the wrong entries get checked. The check state should follow the actual menu items, whatever their order.

The code currently flips the button's image and text when logging is turned on or off. It then sets Checked on OnOffBtn.DropDownMenu.MenuItems[0] and [1], and a comment warns that index 0 must be "Log Enabled" and index 1 "Log Disabled". That coupling is fragile. Inserting a separator or a new entry at the top of SettingsMenu would silently check the wrong items, and nothing would fail at build time. The fix is to address the items through their own fields, MI_LOG_ENABLED and MI_LOG_DISABLED, so the comment about ordering can go. This matches the same cleanup elsewhere, where positional StatusBar1.Panels[n] access is being replaced by named panels.

I need to confirm those two fields exist in the designer code and are the items attached to OnOffBtn's drop-down. The image indices 0 and 1 still depend on the order of FormLogImages, and that stays as is. A test should toggle logging both ways and assert that exactly the matching named item is checked, even after the menu is reordered.